The custom actions list model no longer lines up with the shared command and query enums or the current Unity container package. Its list query, delete, add and update calls cast values out of separate "extended" enums instead of naming them directly. The tab filter uses an old cluster tab name, and the old Unity namespace is imported. Other UI models are moving to the current names in the same sweep. This file needs to follow so the project builds against the updated libraries, and so each backend operation is named rather than reached through an opaque cast.

Today the custom actions model reaches the backend through casts. Listing, in both the sync and async paths, sends `(VdcQueryType)ExtendedVdcQueryType.Custom_Actions_List_Query`. Deleting sends `(VdcActionType)ExtendedVdcActionType.Delete_Custom_Action`. Saving uses `Add_New_Custom_Action` or `Update_Custom_Action`, cast the same way, depending on `window.IsNew`. The file also imports `Microsoft.Practices.Unity`, and the add and edit dialogs filter tabs on `TabType.Cluster_Tab`. The sibling models (pools, bookmarks, data centers, iSCSI, template import) are all switching to the plain Unity namespace and to renamed enum members such as `GetAllBookmarks`, `RemoveBookmark`, `SearchType.VmPools` and `TabType.Pools`. This file has to move with them or it stops compiling.

The cause is drift between this model and the shared enums. The cast approach hides that drift. A cast from an extended enum compiles no matter what the integer lands on in `VdcQueryType` or `VdcActionType`, so a mismatch only shows up at run time as the wrong operation. Naming `VdcQueryType.GetAllCustomActions`, `VdcActionType.RemoveCustomAction`, `AddCustomAction` and `UpdateCustomAction` directly lets the compiler catch any future rename. It also makes the call sites read the same as the bookmark model's. I could keep the casts and just fix the extended enum's values, but that keeps two parallel numbering schemes alive. The rest of the sweep is plainly heading toward one set of names, so I won't do that.

The change should be purely a rename. Everything else stays as it is: the query parameters, the `ForceSynconized` flag on each `CustomActionOperationParameters`, the batch shape of the delete, the `Cancel()` on completion, and the empty list on a failed response. For the tab filter I only swap `Cluster_Tab` for `Clusters`. `Desktops_Tab` keeps its name, which suggests it wasn't renamed. I still need to confirm that against the `TabType` definition rather than assume it. The way the two filter expressions combine when there is no desktop licence is a separate question, and I'll look at it on its own.

Beyond this file, I need to check that the new enum members exist in `VdcCommon`, and that nothing else still references `ExtendedVdcQueryType` or `ExtendedVdcActionType`. If nothing does, those types can probably go later. I also need to confirm the project references the Unity package that exposes the `Unity` namespace, and that none of the container APIs used here changed shape in that package. `DataProvider.GetCustomActionTabList` should probably be checked too, since it has to return keys that still cast cleanly to the renamed `TabType` members.

For tests, I'd fake `Frontend`. Sync and async search should issue `GetAllCustomActions`. Delete should send one `RemoveCustomAction` batch with one parameter set per selected item, each with `ForceSynconized` set. Save should choose `AddCustomAction` or `UpdateCustomAction` based on `IsNew`. When the desktop licence check returns false, the dialog's tab options should exclude the `Clusters` tab. A failed or null query response should still leave `Items` empty.